The message-handling manager in the Windows SDK carries a lot of redundant syntax. Expressions are wrapped in extra parentheses, such as `((jdata)["name"]).ToString()`, `(data["data"] as JObject)` assigned in parentheses, and `(new Web()).GetHttpResult(...)`. This clutter makes the voice, video, picture and file content parsers hard to read and noisy in review. Sibling managers carry the same kind of redundant casts and wrappers. I want these expressions written plainly so the code reads cleanly. Runtime behaviour must not change: the same URLs, file names, durations and JSON payloads must be produced for every message type.

Right now the revoke-message path builds its request with `(new Web()).GetHttpResult(...)`. The content parsers for pictures, voice, video and files pull fields out of the `data` JObject through expressions like `((jdata)["url"]).ToString()` and `((data["data"] as JObject)["name"]).ToString()`. The file parser does the same with `Util.ObjectToString((data)["file_ext"])` and `(data)["length"]`. Apart from the grouping around the `as` in the picture parser, each of these parentheses is redundant. Member access, indexing and method calls bind tighter than anything around them, and the `as` expression on the right of an assignment needs no grouping. The code works, but every line carries two or three layers of noise that hide what is being read.

The need is purely readability. The plan is to remove the parentheses that do nothing and leave everything else alone. I am not extracting helper methods. I am not caching `data["data"] as JObject` into a local in the picture parser, even though it is evaluated three times there. That would be a real refactor, and the point here is a change that can be checked by eye as semantically neutral. The rule I follow: remove a parenthesis only where C# precedence already gives the same parse.

The one place that needs care is the picture parser. There `(data["data"] as JObject)["url"]` must keep its parentheses, because without them the indexer would bind to `JObject` as a type rather than to the result of the `as`. I keep that inner grouping and drop only the outer pair around the indexed result. In the voice, video and file parsers the `as` result is already stored in a local (`jdata` or `data`), so `jdata["name"].ToString()` is safe. For `new Web().GetHttpResult(...)`, object creation binds before member access in C#, so dropping the parentheses keeps the same meaning.

Edge cases stay exactly as they are, because nothing about evaluation changes. If `data["data"]` is not a JObject, the `as` still yields null and the indexer still throws. If a key like `duration` is missing, `.ToString()` on null still throws. I am not fixing those here, and I am not pretending they are handled. The string concatenations that build the `{(name.ext)}(voicesec:N)` and `{[name.ext]}` guids keep the same operand order. So do the `thumb_url` and `url` entries and the `long.Parse` of `length`.

The same cleanup applies across the sibling managers in the same pass:
- Drop the needless `.ToString()` on URLs that are already strings.
- Drop duplicate `JObject j = (JObject)jo1` casts inside foreach loops whose variable is already typed JObject.
- Drop `(object)` casts passed to the `IMEventArgs` constructor. These still need a check that no overload becomes ambiguous, probably fine since the code compiles the same way.
- Drop the `(agsXMPP.IqCB)null` argument cast, which likewise needs that check against overload resolution.
- Drop the `((Element)item).GetAttribute` casts. These should be checked to confirm `item`'s static type exposes `GetAttribute` directly.
- Drop the `(string)` cast on `bob.Run(...)` in a test. Whether that still compiles depends on `Run`'s return type, which needs a look.

For testing, existing tests around message parsing should pass unchanged. A useful pin is a round-trip on each content type. A voice payload with `url`, `name`, `file_ext` and `duration` should produce the same guid string and `voicesec`. A video payload should produce the same `thumb_url` and `url`. A file payload should produce the same `FileName` and size. A successful build is itself the main check that no overload resolution shifted.